The city, date and time entry form (frmMiastaDMR) is dead to input. Clicking the clock-time button does nothing. Typing letters into the date, time or coordinate fields is not rejected. Leaving a latitude or longitude box with an out-of-range value for a Polish place gives no warning. Changing the date does not update the weekday picker. The form's other event code, such as OK, Cancel, the GMT checkbox and resizing, also never runs. The main window's menu hover and click behaviour is dead in the same way. Every one of these handlers should respond to its control again, so that the form validates input and behaves as written.

The form's handler methods are all there: cmdCzasZegarowy_Click, txtStrefa_Enter and txtStrefa_KeyPress, Data_KeyPress, Data_Leave, Data_ValueChanged, DzienTygodnia_ValueChanged, and the KeyPress, Leave, MouseDown and Enter handlers for the degree, minute, NS and WE boxes, plus Czas_KeyPress and Czas_Leave. Each has the standard sender and EventArgs signature. None of them declares which control event it belongs to, so nothing ever calls them. The digit filter in Data_KeyPress, the 48 to 55 latitude check in txtSzerStopien_Leave and the 14 to 27 longitude check in txtDlugStopien_Leave are therefore unreachable. So is the read-only reset to l2m, b1m and l1m on MouseDown. The same gap runs through the other partial files of frmMiastaDMR, including cmdOK_Click, cmdExit_Click, Czas_ValueChanged, chkGMT_CheckedChanged, the txtMiasto and txtPanstwo handlers, and frmMiastaDMR_Resize, and through frmAstrolog's menu handlers.

I plan to wire each method to its event with a Handles clause on the method itself, such as Handles Data.ValueChanged or Handles txtSzerMinuty.Leave. For the form's own Resize event that becomes Handles Me.Resize. The alternative is a block of AddHandler calls in the constructor or Load. That puts the wiring far from the code it connects, and a list like that drifts out of step as handlers are added. It can also subscribe a handler twice if it ever runs again. A Handles clause is the normal VB form, and it keeps each method's purpose visible where it is declared. Handles requires the controls to be declared WithEvents. They probably are, since the designer normally does that, but I still need to confirm this in the designer file. I also need to check that nothing there or in Load already calls AddHandler for any of these events, because that would make the handlers fire twice.

Turning the handlers on also turns on their side effects, so the guards need thought. Data_ValueChanged works only when blokujdate is False. It sets nom to 1 when nom is 0, and it beeps if the year is not 2025. cmdCzasZegarowy_Click relies on nom being 2 so that assigning Now to Data.Value does not trigger sprawdzDate, and it resets nom to 0 at the end. Once the event is live, that guard finally matters. The same goes for any code that sets Data.Value or Czas.Value during initialisation: those assignments will now fire ValueChanged. I need to check that blokujdate, kal or nom are set correctly around those assignments, so loading the form does not beep or run validation early.

DzienTygodnia_ValueChanged writes to Data.Value, which fires Data_ValueChanged. I need to check that this chain does not loop back into DzienTygodnia. The Leave handlers call MsgBox and keep focus on the field. blokMsgBox, which the Enter handlers re-arm, is what stops repeated dialogs. txtSzerMinuty_Leave, txtNS_Leave and txtMiasto_Leave each test it. txtWE_TextChanged and txtNS_TextChanged set nom to 1, which changes how later date handling behaves, so the order of events while the form fills in a town deserves a look.

Every handler in each partial file, and the frmAstrolog menu handlers, gets the same treatment so the behaviour is consistent. I am not changing any handler bodies. The work is only to connect them, and any logic problems inside them are a separate task.

Tests should pin down the following. Typing a non-digit into Data or Czas shows the "Wprowadzono znak, nie będący cyfrą" message and the key is swallowed. Leaving txtSzerStopien at 47 with mpol "p" shows the coordinate warning and clears the field. Leaving txtDlugStopien at 28 does the same. Clicking cmdCzasZegarowy unchecks chkGMT, and nom is 0 afterwards. Changing DzienTygodnia moves Data. Each handler fires exactly once per event, and opening the form does not beep or show a message box.